Several names in the code say something other than what the code does, which makes the wall harder to maintain. In the license panel of the main form, the helper that every license button (activate, online check, sign out) runs through has a name that has nothing to do with licenses. Elsewhere, click handlers, a graphics object and some locals are named misleadingly too. Please give them names that match their purpose. Nothing the user sees or gets should change: the same notices, the same saved key file and the same button behaviour.

In the license section of `MainForm`, `refresh` and a second delegate, `studioRun`, are declared as null before they are assigned, so they can refer to each other and to buttons created later. `studioRun` takes an async task that returns a bool and awaits it. Then it writes `Vault.Seal(pkLicense.Key)` to `keyFile`, calls `refresh`, shows either the success text or `pkLicense.Message` (unless `closing` is set) and clears the key box. If an exception occurs, it shows "Lizenzaktion fehlgeschlagen: " followed by the exception message. The Aktivieren, Online prüfen and Gerät abmelden buttons all go through it. The word "studio" tells a reader nothing about this, so I'm renaming it `runLicenseAction`.

I could move the wrapper into a private method of the form. However, it closes over locals of this builder, such as the `key` text box, `refresh`, and probably `keyFile`. A method would need those passed in or turned into fields, which changes structure in a pass that is only about naming. A plain rename of the local delegate keeps the declare-then-assign order and the wording of the comments exactly as they are.

The same pass covers misleading names in other places. The `Graphics` used for the downscaled preview becomes `graphics` instead of `ghost`. The matched stored variant in the probe becomes `stored` instead of `varx`. The buffer holding the value 1 for render parameter 10 becomes `advancedControl` instead of `desktop`, and that has to be changed in the write, the parameter array and the `FreeHGlobal` in the finally block alike. The click handlers are the delicate part. The handler that calls `ConfigureV380` becomes `v380_Click`, and the one that calls `Maintenance.ActivateAll` becomes `showAll_Click`. Because the name `v380_Click` moves to a different body, I still need to check every event subscription, probably in the designer code, so that each button stays wired to the same behaviour as before and nothing ends up pointing at the wrong handler.

The local renames are checked by the compiler, since any missed reference fails to build. Handler wiring is not checked that way, because a wrong subscription still compiles. A test or a manual check should confirm three things. First, the camera/V380 button still opens the V380 configuration. Second, the show-all button still activates everything and reads back the column and row values. Third, all three license buttons still save the key, refresh the state and show the same notices as before.